The gacha shop item widget is hard to read because its local variables have meaningless names. A popup or menu fetched from the menu provider is called menuNow, and a second one in the same method is menuNow2. The rarity string taken from the guaranteed characters list is just called value. Anyone reading the purchase-success or purchase-error handlers has to keep track of which menuNow is the loading popup and which is the confirmation or prize menu. Rename these locals so each name says what it holds. Behaviour must not change at all.

The widget gets its menus from `_menuProvider.GetMenuNow<T>` by string key and stores each result in a local named after the method instead of the thing it holds. In `OnPriceButtonClicked` the confirmation popup is `menuNow`. In `OnPurchaseSuccess`, `menuNow` is the `LoadingPopup` and `menuNow2` is the `GachaPrizeMenu`. In `OnPurchaseError`, `menuNow` is again the `LoadingPopup` but `menuNow2` is a `ConfirmationPopup`. So `menuNow2` means a different type in two neighbouring methods. In the loop that fills the guaranteed-character labels, the rarity string is called `value`, which says nothing about what is parsed into `Character.ERarity`.

The fix is to name each local after its type in camel case: `loadingPopup`, `gachaPrizeMenu` and `confirmationPopup`, plus `rarity` for the string in the loop. I considered shorter names like `popup` and `prizeMenu`. But two popup types appear together in `OnPurchaseError`, so a generic `popup` would just move the confusion. Type-derived names are clear and match the type on the same line. I also considered inlining the loading-popup lookup into one chained `Hide(false)` call, because that local is used only once. I'm keeping the separate statement so the change stays a pure rename and the structure is untouched.

Every use of each renamed variable has to change with it. That includes each `Pack` assignment in the switch on `GachaModel.texture`, the final `Show(false)` calls, and both branches of the error-code check in `OnPurchaseError`. A missed use would not slip by quietly. The old name would no longer be declared, so the compiler would reject it. The locals are scoped to their methods, so nothing outside this file can reference them. I'll check that no field or parameter already uses `confirmationPopup`, `loadingPopup`, `gachaPrizeMenu` or `rarity`, so a new local doesn't shadow a member. The class fields I can see are underscore-prefixed, like `_menuProvider` and `_guaranteedCharacterLabels`, so a collision is unlikely.

Logic has to stay exactly the same. The loop still stops at the shorter of `guaranteed_characters_rarity.Length` and `_guaranteedCharacterLabels.Length`. It still reads `guaranteed_characters_amount[j]` with the same index. It still falls back to `Character.ERarity.Common` when parsing fails. The texture switch still maps "cool_box", "very_cool_box" and "awesome_box" to Pack5, Pack10 and Pack45, with Pack5 as the default. The error handler still treats `SpinNotFound`, `SpinNotActive` and `SpinInvalidDate` as "not available" and every other code as the generic purchase error. It still hides the loading popup even on paths where none was opened. The existing comments stay as they are, since they describe behaviour and don't mention the old names.

I'm keeping the change inside this one file. Other widgets probably use the same `menuNow` pattern. Renaming those together would make a wide change with no behaviour impact that is hard to review, so they can be handled separately.

Tests don't need new assertions, because no observable behaviour changes. The existing behaviour is still worth checking. The purchase-success path should show a `GachaPrizeMenu` with the pack chosen from the texture, including the Pack5 fallback for an unknown texture. The error path should show the not-available text for the three spin codes and the generic text otherwise. The guaranteed-character labels should show Common for an unparseable rarity. A clean compile plus those checks confirms the rename is complete and nothing else changed.